When the console refreshes the network details of one device, the result it gets back does not say which device it belongs to. It only holds a nested detail object or an error text. The refresh result should name its device and expose its fields directly, so the UI can match each answer to the right device, even when several refreshes overlap. The HTTP client code should also compile without relying on implicit usings.

Today `RedClient` fetches `RespuestaDetalle` for a hwid and wraps it in `DetalleEquipoActualizado(new DetalleEquipoRed(...), null)`. On failure it returns `(null, message)`, whether the response is null or the call throws `HttpRequestException`, `TaskCanceledException` or `JsonException`. The hwid is only a parameter of the call, so whoever consumes the result has to track it separately. That is probably fragile when responses arrive out of order. I'm reshaping `DetalleEquipoActualizado` into a flat record. It leads with the hwid, then carries `VinculadoEn`, `ProteccionDesactivadaHasta` and `Incidentes30d`, then the error text, then the rest (agent version, protection state, last scan, IPs, MAC, report time, signature and rule versions, whether the version is current).

On errors I pass the hwid, nulls for the dates, 0 incidents and the message. The trailing fields presumably need defaults for that call to compile, so the record definition needs checking. Every consumer that read `.Detalle` or checked it for null must switch to testing the error field, and it should compare the hwid against the selected device. I'm also adding `using System.Net.Http;` here and in the other API clients, so they don't depend on implicit usings. A test should check that success and both failure paths return the requested hwid, that only failures carry the message, and that failures report zero incidents.